Water does not survive saving and loading a map. A pond that has settled after digging comes back dry or missing after a save and reload. Loading should bring back the same water columns, with their fill, active state and source state, in the cells where they settled.

Today BlockData restores only the structure, the path structure and the overlay of each cell, in that order, from cachedLoadPos. The saved block seems to carry water data as well: a fill value and active and source flags stored as "y" strings. Nothing reads that back into the WaterManager, so the level loads with no water. The fix is to create the column through WaterManager.Instance.CreateWaterColumn with the saved fill, then set isActive and isSource from the flags. This has to happen after the three structure restores, because a column sitting in a duct probably needs its duct to exist before it is created. I still need to check that CreateWaterColumn does not trigger flow or settling that would shift fill before the rest of the map has loaded.

For the test I extend the pond case that already exists. After the water settles, I save the map as "Pond", clear the map, and load it from ApplicationPersistentData. Then I assert that there are again five columns, that the fill sums to 0.5 within two decimals, and that the column at (4, 0, 3) is back.